Two tag-editor tests set up their TagEditor the same way. Each builds an uninitialized editor and then fills in the tracks collection and its lock through reflection, using the compiler-generated backing-field name. Having this duplicated means that if the editor's internals change, someone has to find and fix both copies, and the two tests could quietly drift apart. The wanted outcome is that the shared setup exists in one place inside the test class. The tests should assert exactly what they assert today.

At present, Global_replace_and_extra_space_removal_change_the_chosen_tags_of_every_row and Files_renamed_from_their_tags_stay_in_their_folder_and_are_found_by_the_new_name both open with the same three lines. They call FormatterServices.GetUninitializedObject for TagEditor, set "<Tracks>k__BackingField" to a fresh ChildMonitoringBulkUpdateObservableCollection<EditableTrackTagsModel>, and set "_tracksLock" to a new object. The rename test then goes on to set its own extra fields: the lookup lock, a file update manager stub, a collection manager stub and so on. The common part is only "an editor that has rows and nothing else."

I'll move those three lines into a private static helper in the test class that returns the prepared editor, and have both tests call it. I'm keeping it as a plain factory method. A constructor-based fixture or a shared field would force the rename test's extra fields onto every test, and it would blur how little the replace test depends on. The helper name should say that only the rows are set up, so a reader knows that any other dependency stays null. The rename test keeps setting its additional fields right after the call, in the same order as before.

Nothing else has to change. The existing SetField helper is reused as it is, and the reflected field names stay exactly the same strings. Both tests should behave identically afterwards, because each call still returns a separate editor with its own collection and lock, so no state leaks between them. I'll rerun the two tests to confirm their assertions still pass, including the rename test's File.Exists check and its lookup-keys check.